The pin data object no longer builds against the current schematic interop enums. The names it uses for rotations, the "no IEEE symbol" value and the custom pin-item mode have been renamed, so `TRotationBy90.eR0`/`eR90`/…, `TIeeeSymbol.eNoIeeeSymbol` and `TPinItemMode.Custom` are not found. The file needs to compile again against the current enum names, with no change in behaviour. Defaults, pin end-point geometry and custom-font save flagging must work exactly as before. The sibling data-model files that hit the same renames should end up with the same naming.

Several places in this class use enum members by name. `SetDefault`-style initialisation sets `orientation`, `nameCustomRotationRelative` and `designatorCustomRotationRelative` to `TRotationBy90.eR0`. It sets the four IEEE symbol slots (inner, outer, inner edge, outer edge) to `TIeeeSymbol.eNoIeeeSymbol`. The end-location calculation switches on `GetOrientation()` across `eR0`, `eR90`, `eR180` and `eR270`: it adds or subtracts `pinLength` on X for 0 and 180, and on Y for 90 and 270. The save path checks `nameFontMode` and `designatorFontMode` against `TPinItemMode.Custom` so that only custom-mode labels flag their custom font ID with `SchDataFontManager`.

The enum definitions these members come from now use the `eRotate0..eRotate270`, `eNoSymbol` and `ePinItemMode_Custom` spellings. None of the old identifiers resolve, so the whole file fails to compile. The files that change with it confirm the target names. `PinSymbolUtils` and `SchDataObjectDefinition` move to `TRotationBy90.eRotate0/90/180/270`, and the directive object's default orientation becomes `Rt_Schematic.TRotationBy90.eRotate0`. The older code base had drifted into several spellings (`eR0`, `Rotate0`, `Rotation0`, `Rt_Degree0`), and all of them now meet on one name.

I will rename the references in place rather than add any compatibility layer. A set of extension constants or a local alias enum that maps old names to new would keep this file unchanged. But it would leave a second vocabulary in the code just as every other file gives it up. The enum values themselves are not changing, only their names, so a direct rename is a purely mechanical edit. Every comparison and switch arm keeps its meaning. I'll also add `using SCHInterfaces;`, which this file probably needs now for a type that resolves from that namespace. I'll move the `Validations = Rt_Schematic.Validations` alias to the top of the using block so it matches the directive object file.

I need to be careful with the switch in the end-location code. Each case label must map to its own rotation: eR0 becomes eRotate0, eR90 becomes eRotate90, and so on. A mismatch there would still compile but would point pins the wrong way. The two `TPinItemMode` checks must become `ePinItemMode_Custom` and not some other mode, or font IDs would be flagged for Auto labels or missed for Custom ones. The `TPinItemMode.Auto` assignments for position and font modes stay as they are. I should confirm that name is still valid in the current enum, because the build will tell me at once if it isn't.

Other files in the data model go through the same renames. Pin symbol helpers, object definitions, directives and the symbol-data outline code all move to the new rotation names, and some IEEE symbol names such as `eDot`, `eActiveLowInput` and `eOpenCollector` change as well. There may be other users of the old names in files I haven't touched yet. A full solution build is the real check that nothing was missed.

Since behaviour shouldn't move, the tests should pin down the outputs rather than the spellings. A freshly defaulted pin should report orientation `eRotate0`, all four symbol slots `eNoSymbol`, and Auto position and font modes. For each of the four orientations, the computed end location should be offset by `pinLength` in the expected direction from the pin's location. On save, a pin whose name or designator font mode is `ePinItemMode_Custom` should flag exactly that custom font ID, and an Auto-mode pin should flag none.